The cloud hosting form in the garage window has public methods named cpc, cpd, cpe, cpf, cpg, cph, cpi and cpj. Nobody reading the page setup can tell which one fetches status, which rents a server, or which starts, stops, saves or validates it. A nearby method called saveMods actually saves the hosting profile, not mods. All of these should carry names that say what they do, with behaviour left exactly as it is, so the button wiring and the refresh delegate read clearly and are easy to maintain.

Inside ServerForm, each of these methods has a clear job. cpc clears keyboard focus and builds the configuration dictionary from the selected cars. cpd calls "cloud-hosting/status" and bails out if the generation has changed. cpe gets a quote and then rents. cpf starts the rented server and clears both password boxes in a finally block. cpg saves the profile. cph stops the server. cpi just awaits refresh. cpj starts the self-test. None of that is visible at the call sites, which read `form.refresh = form.cpd` and `Btn("Create server", form.cpe, true)`.

I am renaming only, to BasicValues, RefreshStatus, Rent, StartRented, SaveHostingProfile, StopRented, Refresh and ValidateServer, and leaving every body alone. I considered folding together the overlaps the code suggests, such as cpg against the other save method, or Refresh being a thin wrapper over the refresh delegate. I am not doing that here, because it would change which delegate a button ends up calling. In the page builder, saveMods becomes saveProfile, since it posts to "cloud-hosting/save" with the message "Cloud hosting profile saved". Its "Save hosting profile" button is updated with it.

Every reference has to follow. That means the refresh assignment, the rent button, the save button, and any other use of the old names elsewhere in the project, which I still need to search for. The compiler will catch misses in C#, but reflection or string-based lookups would not be caught, so that is worth a grep. A test should confirm that "Create server" reaches the rent flow and that form.refresh still runs the status call, including the stale-generation guard. It should also check that start still clears the passwords even when the call throws.